The client has no way to get a random avatar image from the cloud service for use as a local file. Callers that need one, for example to set a profile picture in a browser automation, have nothing to call. The client should fetch a random avatar and hand back a path to a local file.

CloudClient already wraps `_http` for REST calls that end in `EnsureApiSuccessAsync`, and it uses a SignalR `Connection` for chat streaming. There is no call for a random avatar. Avatar uploads in automation probably need a file on disk rather than bytes, so I return a path. I GET `avatars/random` and check success the same way the other calls do. Then I write the body to the system temp directory under a unique `avatar-{guid}.png` name and return that path. A GUID in the name keeps concurrent tasks from overwriting each other's files.

I pass the cancellation token through the request, the read and the write. The `.png` extension is assumed whatever content type the server sends, which is worth checking against the endpoint. Nothing here deletes the temp file, so cleanup falls to the caller. A test should check that a failed response throws through `EnsureApiSuccessAsync`, and that a successful one writes the exact bytes to a new file whose path is returned.